The attachment extension filter for recovered email gives inconsistent results. When an attachment's name comes from the first of the three name columns, the whole file name is checked against the exclusion list instead of its extension, so excluded types slip through or are judged wrongly. When no usable name is found, the check can fail instead of just skipping the attachment. Every attachment should be filtered by extension, whichever column supplies its name, and a missing name should not break filtering.

The code tries three columns in order (attachNameColumn, longNameColumn, fileNameColumn) and takes the first non-empty one as szAttachment. The longName and fileName branches pass the value through GetFileExtension, but the attachNameColumn branch keeps the raw string. The exclusion test then does a case-insensitive IndexOf of szAttachment inside FilterOptions.ExtToExclude. With a full file name such as a name plus extension, that substring search almost never matches, so the result depends on which column was filled, not on the actual type. The fix is to route the first column through GetFileExtension too, the same as the other two, and to update the comment so it says all three are reduced to their extension.

There is a second issue. If none of the columns yields a name, or GetFileExtension probably returns null for some inputs, szAttachment is null and IndexOf throws ArgumentNullException. I will add a null check on szAttachment before IndexOf, so a nameless attachment leaves returnresult unchanged instead of throwing. The substring behaviour, where a short extension inside a longer listed one counts as excluded, stays as it is. Tests should cover an attachment named only through the first column, checking that it is excluded when its extension is listed and kept when it is not. They should also check that an attachment with no resolvable name does not throw.